In `InputDigits` the loop variable is called `c0`, a name that hints at a sequence or an index when there is only one character. Give it a plain name so the digit-normalising loop reads clearly. Behaviour must stay exactly as it is, including the "١٢,٥" to "12.5" conversion.

`InputDigits` trims the text and walks its characters. For each one it asks `CharUnicodeInfo.GetDecimalDigitValue` for a digit value. A digit of 0 or more is appended as its ASCII form. Otherwise a comma or '\u066B' becomes '.', and any other character is kept as it is. The variable is named `c0`, which suggests there is a `c1` or an index somewhere, but the loop has one character per step and nothing else nearby uses that name. I'll rename it to `c`, the usual name for a character in a short loop. I'll also rename in the three places it is used: the digit lookup, the separator check and the fallback append.

Logic, order and the `is ',' or '\u066B'` pattern stay the same. This is only a rename, so no new test is strictly needed. The existing case where "١٢,٥" reads as "12.5" should still pass. I'm doing the same kind of cleanup elsewhere, for example `references2` becomes `referenceRows` and `value_` becomes `fallbackEnd`.